The portal hardcodes a page size of 1000 in several places where it loads "everything" in one request: the account grid selector's queries and the cached user lists. Each site can drift from the others and from what the API accepts. The upper page size should be defined once and used at every one of these call sites.

Right now AlsalioAccountGridSelector builds two AccountQueryDto instances with PageNum 1 and PageSize 1000. One is the initial _accountQuery, which carries InitialSearch and IsChildAccountOnly. The other is the filter-group query. MemoryCacheApi does the same in GetNonAdminUsers and GetUsers with UserQueryDto. These are all attempts to fetch the full set in a single page, so the literal really means "the maximum page size". Repeating it means a future change to the server-side cap would have to find every copy. I'll point each site at a shared Options.MaxPageSize in BraroLio.Portal.Model.Constants, imported with a using in both files. I prefer that to a per-control constant or a component parameter because the same value is needed across unrelated classes and belongs with the model.

The other query fields stay as they are: Search, IsChildAccountOnly and IsAdmin. I still need to search for other hardcoded 1000 page sizes elsewhere in the portal and check the value the constant holds. A test should assert that the queries built by the selector and by the cache calls carry the shared maximum.